When fetching a bind rule fails or is cancelled, the failed task stays cached, so every later call with the same request gets the same error until the cache is cleared. Failures should be retried. Promotion results should also be cached only once and never from stale in-flight requests.

Right now QueryBindRuleAsync stores the task from RequestBindRuleAsync in BindRuleTasks and returns it to every caller with an equal request. If that task faults, or is cancelled through the first caller's token, the entry stays, and every later caller awaits the same failed task until ClearCache runs. I want to catch the failure, drop the entry and rethrow. I remove by key and value pair, not by key alone, so I only evict the exact task that failed and never a newer one another caller has already stored. Concurrent awaiters of the same failed task all try the removal, and the extra attempts do nothing.

For the promotion path, every caller awaiting the shared promotionTask writes to Results when the result is non-null. That includes callers whose task ClearCache has already dropped. I plan to make the write depend on a pair-based RequestTasks.TryRemove succeeding. Then only one caller, holding the current task, writes the result, and a stale task cannot repopulate the cache after a clear. The existing comment says the request task is removed afterwards either way. I still need to check whether a later removal in this method now overlaps with this one, and confirm that a null result still releases the entry.

Tests should cover three things: a faulting fetch followed by a successful retry, a replaced task that survives when the old one fails, and a promotion result from a cleared task that does not reappear in Results.